Several local variables in the deposit status code have names that don't match what they hold, and this makes the interest logic hard to follow. The value written to the current-paid-interest column is held in a variable called "bonus", although it is the interest paid in the current period. The premature-FD setting read from #CM636 has a generic name. The InterestDB instances are called "depositdb" or "depostDB", one of them misspelled. These should be renamed to say what they hold. Behaviour must not change, because these figures go straight into the deposit status output.

The method that builds the deposit status rows has several locals whose names are wrong. When an FD is marked premature (dpIsPrematurity == 1 and dpAcActId == "#FD"), the code reads config "#CM636" into a variable called paraConfigN. If that value is non-zero, dpIntCalPrdType is set to the value minus one. In the premature branch, an InterestDB instance called depositdb fetches the premature interest rate when dpIntRate is 0. When a maturity date exists, a second InterestDB instance called depostDB adds the post-maturity interest to decIntPayble. Further down, decBonus starts at 0. Inside the block that sets isCalcCurPaidInt to true, it is filled either from getTotalPaidInterest plus getTrIntPrinceAmt (for #RD) or from getTotalPaidRcvInterest with "DRCR" (otherwise). It is then written to _TOTCURPAIDINT.

None of these names describe their content. decBonus is the worst case: it sits next to decTotPaidInt and it feeds the current-paid-interest column, yet its name suggests a bonus amount. Someone reading the code could easily take it for a different figure. depositdb and depostDB suggest a deposit data class, but both are InterestDB objects, and one is misspelled. paraConfigN says nothing about which setting it holds.

The fix is to rename each one to match its meaning. decBonus becomes decCurPaidInt, matching the _TOTCURPAIDINT column and the isCalcCurPaidInt flag. Both InterestDB locals become interestDB, after their type. The config value becomes config_M636, tying it to the "#CM636" key it is read from. I could have pulled the repeated InterestDB construction into one shared field. That would change when the object is created and how long it lives, and it is more than a naming fix, so each instance stays local to its own block. The two interestDB declarations can share a name only if their scopes don't overlap. One is inside the premature branch near line 459, the other inside the maturity-date block near line 560. I need to confirm that neither block encloses the other, or C# will reject the name reuse.

Nothing else should change. The conditions, the minus-one adjustment, the method arguments and the column assignments all stay as they are. I also need to check that none of the new names already exists elsewhere in the method, for example another decCurPaidInt or interestDB, because that would cause a compile error rather than a silent change. No other file changes, which fits, since these are all locals.

Testing should show the output is unchanged. For an #RD and a non-RD account that take the isCalcCurPaidInt path, _TOTCURPAIDINT should match the previous values. For a premature FD with #CM636 set to a non-zero value, dpIntCalPrdType should still be that value minus one. A premature FD with zero dpIntRate should still get the premature rate. An account with a maturity date should still have post-maturity interest included in _TOTINT.